The banner and FAQ tests each carry their own identical helper that scrapes a list form page to map each row's code to its ID. This duplication should go: one shared HTTP client helper should serve any list page, so both suites parse these forms the same way.

Right now BannerTests has PositionIdsAsync and FaqTests has CategoryIdsAsync. They differ only in the URL they fetch, /Page/Banner or /Page/Faq. Each one gets the page text, matches the hidden request[n].ID input followed by the request[n].Code text input, and builds a dictionary from code to ID. If the form markup changes, both copies of that regex have to be fixed in step. I'll move the logic into the existing HttpClientExtensions class as an extension that takes the URL. That class already holds GetTextAsync and PostFormAsync, so callers can write client.ListRowIdsAsync(url). This fits better than a shared base test class, since the helper needs nothing from either fixture.

The regex and the dictionary build stay as they are. Codes still have to be word characters. A duplicate code on one page would still throw in ToDictionary, and an empty form still returns an empty dictionary, which the FAQ clear-all test relies on. Every call site in both test classes changes to the new helper. The existing tests cover it, so no new test is needed. The extensions file probably needs a System.Text.RegularExpressions using, and the test files may then have unused ones to check.